A player who loses a life has no way to earn it back, so one early mistake weighs on the rest of a long game. A streak of ten correct answers in a row should restore one lost life, and the life display should show it straight away.

The only change is a new test in GameTests, since no other code file changes with it. The test sets TargetQuestions=15 in the prefs file so the game lasts long enough for a streak. It starts a game with StartGame(1, 12) and presses Button(4). It then answers one question right and one wrong, which costs a life, and after that answers nine right. At that point LifeSprite3 has to still show "[image life, faded]". One more correct answer, the tenth in a row after the miss, has to turn it back to "[image life]". Judging by the sprite, the miss probably takes away the third life, but that needs a look at the game code.

The test pins both edges. Nine right in a row must not give the life back, and exactly ten must. It also implies the streak resets on a wrong answer, because the one right answer before the miss does not count toward the ten. The game logic that does the restore is probably already there or lands separately, so I still need to check it. I also need to know what happens when no life is missing, but this test does not cover that.